Buying levels of the Abilities_ManaRegen research does nothing today. During play, mana always refills at the flat base rate, so players spend research on a node with no effect. Bought mana regeneration levels should raise the rate at which mana comes back during a game.

The per-frame update adds PlayTime, and then, while Mana is below ManaCap, it adds MANA_PER_SECOND times Time.deltaTime, clamped to ManaCap. A comment there says the Abilities_ManaRegen research should raise this rate but that ResearchUtilities has no member for it. So the research is bought and stored but never read. The fix is to give ResearchUtilities a mana-regen total that works like the existing ManaMeterLimit and AbilityDuration helpers: a GetBonus over ManaRegen_I through ManaRegen_V, passed through Increase. I then use that total in place of the bare constant. I could scale the constant once when the game starts, but the other research totals are looked up through ResearchUtilities, so I follow that pattern. The clamp to ManaCap stays as it is.

The comments need updating. The stale note goes, and the constant's comment should say it is the rate before research. The test should set up a started game with bought levels. It should set Mana to zero, step about five seconds, and check that mana lands near base times 1.05. The research test file probably needs its setup reworked so a game can be launched after buying.